The back button on the events menu slides in and out on a hardcoded 300 ms duration instead of following the menu's shared transition timing. When that timing is tuned, the back button drifts out of sync with the rest of the menu's animations. It should always match.

Right now both back-button tweens, the slide-out guarded by _fromHomeScreen and the slide-in that sets btnBack.Visible and tweens back to GetLayout(btnBack).X, pass a literal 300 to Tween.To. The offset already uses the shared AnimDistance, so the button's distance follows the menu's constants but its duration does not. The fix is to pass TweenTime, which I assume is the duration the other elements in this menu use. I'll confirm that and its value before switching. If it isn't 300, the button's speed changes on purpose to match.

I'm leaving the easing curves and the _fromHomeScreen guard untouched. Only the duration argument changes. Nothing outside this file needs edits. A test or manual check should confirm the back button starts and finishes its slide together with the other animated elements, both entering and leaving from the home screen.